A signed-in web UI user is not reliably recognised on later requests. Looking up the session cookie's stored record, and then the user that record names, goes wrong inside the database query. A valid JSESSIONID cookie should lead straight back to the right user, so the session-based web and websocket tests can log in and stay logged in. The HTTP side should also have a switch for turning its logging on or off.

Today the cookie check builds its LiteDB `Find` predicates with work inside the lambda. One calls `user.cookie("JSESSIONID").Value`. The other calls `CType(dbc.ElementAtOrDefault(0), RPCookie).Username`. LiteDB turns that lambda into its own query expression rather than running it as .NET code. It can probably handle a captured plain value, but not an arbitrary method call on an outside object. The likely result is an exception, or a query that cannot use the `SessionID` and `Username` indexes the comments rely on. I will compute the session id and the username into local strings first, then compare against those locals. The predicates then compare one indexed property to one captured string. I considered reading the whole collection and filtering in memory, but that throws away the indexes. I also considered the helper that looks a token up by session id, but it also filters on `isExpired`, which would change who is accepted. That is a separate decision, so I am leaving it out.

The empty-result branches stay as they are: no matching cookie, or no matching user, still falls through without returning a user. I am also adding a public Boolean for logging on `Http`. It defaults to False, so whatever creates the `Http` instance needs a look to set it from settings. A test should log in as a stored user, take the JSESSIONID it is given, and confirm that a follow-up request carrying that cookie is treated as that user.